The home page's hours-worked ring chart still runs on placeholder names. The drawable, its data record, the model method that feeds it and the page resource are all called "test". The chart is real production code, so these names should say what they are: an hours chart and its entries. Behaviour must not change.

TimecardOverview.GetTestDatas turns each HoursTypeSummary into a TestDrawable.TestData. Each entry carries the description, hours, ParamStr2 and a colour picked by index, and index 20 and up falls back to black. A null HoursTypeSummaries gives an empty list. Nothing is broken. The problem is that "Test" makes a real chart look like scaffolding. I'm renaming the drawable to HoursChartDrawable, the record to HoursChartEntry and the method to GetHoursChartEntries. The method keeps its null handling and its colour-by-index rule exactly as they are. While I'm in the drawable, I'll drop the redundant (decimal) casts on the sums, since Value is already decimal, and the doubled (float) cast.

This is a pure rename, so every reference has to move with it. HomePage has the cast on HoursGraphicsView.Drawable, the Datas assignment, the GraphicsView construction and the resource key, which becomes "hoursChartDrawable". Any XAML or other lookup using the old key probably needs a check. The existing PunchTests and HomeTests cast to the drawable type and should only need the new name. Their assertions on Name, Value and paramStr2 should keep passing unchanged, which shows the behaviour is the same.